The battle tests do more than battles. The job 1 test starts a new game and also checks that a second start resumes the saved place, level, exp, money and results. Resuming is a save/load concern that the data tests already cover. The stun test also builds an orc by hand to check its attack total. The drop test checks an equip effect's rarity, which the effect model is dropping. I want each battle test to cover only its own behaviour, so that a failure points at battles and not at persistence or data modelling.

Today NewGameThenResume starts the game and checks the Meadow place name, first position and exp log. It then moves the battle to place 8, snapshots the hero's level and exp, the money and the results' exp, restarts, and expects Cave and the same snapshot. That second half really exercises DataMgr save and load. DataTests' SavesLoadAtNextStart already checks that every save is read back at the next start, and its comment should say it is the job 1 resume. So I am cutting the resume half here and renaming the test NewGameStartsAtFirstFieldAndBattles. The comment will point to DataTests for resuming. The remaining assertions stay as they are.

The stun test ends by making an Enemy from enemyDB row 4 with ATK 10, adding active skill 3 as a status effect, and expecting TotalATK of 13. That is a stat calculation on a hand-built object, not stunning in battle, so it goes. The log colour assertion before it still covers the stun.

In the drop test, the check that a drop's effect is null or has Rarity equal to the item rarity relies on Effect.Rarity. Effect is losing that property and no longer reads _rarity from the row, so this assertion would stop compiling and has to go. The ID range, rarity range and "Got:" message checks stay.

Other test files are being trimmed in the same spirit, and some move their Restart calls to where the save actually happens. When I'm done, the battle tests should pin only new-game placement, battle progress, stun logging and drop contents, with persistence covered by the data tests.